In Gloves.Init, the camera read from GlovesControll.Instance.goalkeeper_camera is held in a local called "cur". The name says nothing about which camera it is, so the code that sets the gate bounds is harder to follow. Rename it to show its role, and leave behaviour exactly as it is.

Init pulls the goalkeeper camera from the GlovesControll singleton into a local named cur. It casts viewport rays at Vector2.zero and Vector2.one from that camera, then builds gate_min and gate_max by crossing the x and y of the two ray origins. The comment explains the crossing, but cur leaves the reader to work out which camera is meant. I'll name the local goalkeeper_camera, the same as the field it comes from. That keeps a single name for this object across the codebase, and PlaygroundController probably uses the same name too.

This is a pure rename. The ray calls, the gate math and the glove positions stay untouched. I'd rather keep the local than read the singleton field twice, because that would add a second lookup. There is no edge case to handle and nothing outside the method changes. A test only needs to confirm that gate_min and gate_max come out the same as before for a given camera setup.